The GPX writer decides inline, inside its point loop, which track points close a segment. The same end-of-segment rule (End, FileEnd, Isolation, FileIsolation) is probably needed elsewhere, for example when the HTML page draws one line per segment. It should be one shared rule so that every output splits tracks the same way.

In the GPX export loop, each point is added unless it is hidden by the privacy settings. Then, if its point type is End, FileEnd, Isolation or FileIsolation, AddSegment closes the current segment. That four-way test is written inline. Other code that needs the same split, such as the HTML output that draws each segment and the lines joining them, would have to copy it. Copies can drift, and then the GPX and the map would disagree about where segments break.

I will move the test into an internal static predicate that takes a dPosition, and call it from the loop. It is internal so the rest of the assembly can reach it. The behaviour must not change. A hidden point still ends a segment when its type says so, because the check stays outside the bHide branch. The trailing AddSegment after the loop also stays. Any other place that compares these point types should probably use the predicate, which still needs a look. A test should register a track with a gap and check that the output has the expected number of segments.